Across the UI scripts that pull sprites from the "sprites" asset bundle, the out value returned by GetLoadedAssetBundle is given misleading names: "variant", "subPath", "bundleName", sometimes a misspelled "loadiedAssetBundle". Readers misread what the check means. The names and comments should say plainly that it is an error string, with no change in behaviour.

In ShoppingItemRow, when the item is not Special, I declare a string named variant, pass it as the out argument to AssetBundleManager.GetLoadedAssetBundle("sprites", ...), and only load the sprite if the bundle is non-null and that string is empty. The condition already treats the value as an error message, so calling it variant invites confusion. I rename it to error, leave the condition untouched, and assign LoadAsset's result straight to imgIcon.sprite instead of going through a temporary. The path string stays identical, and the image is still left alone when the bundle is missing or an error comes back.

Fixing only this file would leave the inconsistency in place. So I apply the same rename in the sibling scripts, including comments that mention subPath, and fix the loadied spelling. A test should confirm that sprites still load when the bundle is present and that an existing sprite is kept when an error string is returned.